The cell-edit test for the "Value" and "Formatted Value" columns ends the edit without the combo box editor ever losing focus, which a real user always causes. It should follow that path too, so the test proves the value stays "2" as it would on screen.

For each row the test opens an editor on the "Value" and "Formatted Value" columns with StartCellEdit. It checks that the single ComboBox shows "2" or "Auto", then calls FinishCellEdit, pumps, and asserts the cell still reads "2". A real user never ends an edit that way. Clicking elsewhere makes the editor lose focus first, and the list view probably reacts to that on its own, perhaps by committing or ending the edit. That path is never run here, so a fault in it would go unseen.

I'll keep a reference to the editor and raise its OnLostFocus through the Ui.Call helper before FinishCellEdit. In these headless tests, real focus changes are probably unreliable, so calling the protected handler directly is more predictable than moving focus to another control. Lost focus may already end the edit, which means the later FinishCellEdit must do no harm. The test should pin that the cell value stays "2" for both columns after focus loss followed by finish.